Inside the DB2 nickname node and its sibling DB2 tree nodes, the bare name `LiveCache` no longer reliably means the shared cache class. The cache invalidation calls need to reach that class again, so the build works and refresh clears the same paths as before.

The nickname node's `InvalidateCache` clears base state first. It then clears the REFERENCESTRL, USER and GROUP paths under `TrlPath`. It clears ROLE only when the major version is above 9, or when it is 9 with a minor of 5 or more. Every one of those calls uses the unqualified name `LiveCache`. This code sits under `Quest.Toad.DB2`, and there is probably something named `LiveCache` in that namespace; another file has had a `Quest.Toad.DB2.LiveCache` using. C# looks up names in the enclosing namespaces before it looks at the file's `using Quest.Toad.Cache`. So the bare name can bind to the DB2 member rather than the cache class.

A file-level alias would still lose to the enclosing-namespace member. Renaming the DB2 member would ripple through far more files. Writing `global::Quest.Toad.Cache.LiveCache` at each call is unambiguous and local, and the same fix is needed in the package, subroutine, tablespace, parameters and structured-type nodes. The paths and the version check stay exactly as they are. A test should confirm that 9.1 skips ROLE, that 9.5, 9.7 and 10.1 clear it, and that REFERENCESTRL, USER and GROUP are always cleared.